Parameters marked as crypt/protected still show most of their real value in the configuration display. Only the zero digits are masked, so every nonzero digit stays readable. Protected unsigned values should have every digit hidden, while their printed length and layout stay the same.

For unsigned integer parameters (uint, ushort, byte) with IsCrypt set, the display code formats floatValue through stdio.sprintf with _PrintFormatString. It then swaps every "0" for "*". The comment describes this as intended, but it means a value like 1203 shows as "12*3". That leaks nearly the whole number, which defeats the point of masking. The swap has to cover all ten digits, not one literal character.

Chaining ten string Replace calls would work but is clumsy. A single Regex.Replace on the character class [0-9] with "*" is shorter and clearly states "every digit". Characters that are not digits are untouched, so padding, signs, separators or unit text from the format string keep the layout, and the length does not change. Nothing else in the non-crypt paths changes. I'll also update the comment. A test should check that a protected value prints as all asterisks in the same positions and at the same length as the unmasked output.